The ECS systems carry needless clutter. FireBulletSystem refers to TransformSystemGroup and LocalTransform by their full Unity.Transforms names even though the file already imports that namespace. I want these references cleaned up for readability across the systems, with no change in behaviour.

FireBulletSystem already has a using directive for Unity.Transforms at the top of the file. Even so, its UpdateBefore attribute names Unity.Transforms.TransformSystemGroup in full, and the SystemAPI.Query in OnUpdate asks for Unity.Transforms.LocalTransform. Both resolve to the same types under their short names, so the prefixes add noise and do nothing else. I will drop them in both places and leave the Allocator.Temp reference alone. That line still spells out Unity.Collections, and I am not sure that namespace is imported here, so I won't touch it.

This is a cosmetic pass that goes with matching tidy-ups elsewhere. LifeTimeManageSystem gets shorter names and loses a temporary variable, and EnemyMoveSystem loses a redundant pair of parentheses. None of this should change update ordering or which entities the query matches, and there is no new logic to test. The check that matters is that the project still compiles. The only case I need to watch for is a name clash, where another namespace in scope also defines LocalTransform or TransformSystemGroup and makes the short name ambiguous. The compiler will catch that.